Releasing a guaranting amount touches two balances, the financial dossier's and the buyer's guaranting contract's. When only one of them has enough used reserve to give back, the release must be refused as a whole and leave both balances as they were. Otherwise the dossier and contract drift apart without anyone noticing.

ReleaseGuarantingBalance takes an amount, a FinancialDossier and a BuyerGuarantingContract, and gives the amount back on both GuarantingBalance objects. The existing tests cover releases that fit on both sides and a negative amount. None covers the mixed case, where the dossier has enough UsedReserveAmout but the contract does not. If the helper checks and updates each balance in turn, it probably lowers the dossier's balance before it finds the contract short. It would then throw and leave a half-applied release. I still need to look at the helper to confirm its order of checks and updates, and to make every check run before any update.

The test I want pins this down with one example. The dossier has 10 reserved and 10 used. The contract has 10 reserved, 1 used and a PlafondTotal of 100. Releasing 4.0m must throw GuarantingException, the dossier must still show 10 used, and the contract must still show 1 used. Checking that the exception is thrown is not enough. The test must also assert both balances afterwards, because an all-or-nothing release is exactly what it exists to guard.